When a UI element does not yet have a LayoutElement, the layout helpers that set button sizes and column widths do not reliably add one. Buttons and fields then lose the sizes we set. Every target should end up with exactly one working LayoutElement that carries the configured sizes.

Both ConfigureLayout and ConfigureButtonSize get the component with GetComponent<LayoutElement>() and fall back with the null-coalescing operator. That fallback does not behave well with Unity objects. The ?? operator does a plain reference check and skips UnityEngine.Object's overloaded equality. GetComponent can return an object that is "fake null" or already destroyed. That object is not a real null reference, so ?? treats it as present and never calls AddComponent. The code then writes minWidth, flexibleWidth, preferredWidth and preferredHeight to a dead component, and the sizes either vanish or throw.

The fix is to split each lookup into a GetComponent call and an explicit `element == null` check that calls AddComponent. That check goes through Unity's overloaded equality. I use this instead of the null-conditional or ?? forms, which have the same reference-check problem. The property assignments after the lookup stay the same, and the two helpers keep matching. A test should cover a target with no LayoutElement and one that already has one. In both cases the target should end with a single component that holds the configured values.